The events calendar page leaves its toolbar, status, editor and editor-action areas empty and never loads any events when it opens. It should fill those areas, with a compact toolbar on phones and a wider one elsewhere, and load its data whenever it appears.

The constructor that takes the view model only calls InitializeComponent and sets BindingContext. The builder methods (CreateNarrowToolbar, CreateWideToolbar, CreateStatusArea, CreateEditorPanel, CreateEditorActions) are probably defined in the other partial file, but nothing puts their output into the XAML hosts. So ToolbarHost, StatusHost, EditorHost and EditorActionsHost stay blank. The other partial also has a parameterless constructor that skips the view model entirely. I'll drop it so the page can only be built with a view model. Whatever creates the page still needs a look to confirm it goes through the view-model constructor.

I'll assign the host contents in the constructor, after InitializeComponent. I'll choose the toolbar by checking whether DeviceInfo.Idiom is Phone. I'll load data in OnAppearing by casting BindingContext to EventsCalendarViewModel and awaiting LoadAsync. This runs every time the page appears, not just once, so LoadAsync should tolerate repeated calls. Because OnAppearing is async void, an exception from LoadAsync won't reach the caller. The stale CommunityToolkit using can go in favour of the ViewModels namespace. A test should check that a phone idiom gets the narrow toolbar and other idioms get the wide one, and that appearing triggers LoadAsync.